Browser and other WebSocket clients cannot use room connections on the game server. Both the current standard (RFC 6455) and the old Hixie-76 draft fail. The upgrade reply is malformed on hosts whose line ending is not CR LF, and it begins with a byte-order mark. A request that arrives across more than one read gets misread. Even after a handshake, messages in either direction are never framed or unframed. WebSocket clients of both drafts should be able to connect, join a room, and exchange messages with ordinary binary clients, just as native clients do.

Today the protocol switch only installs a deserializer for Binary, where the serializer doubles as the deserializer. After a WebSocket handshake picks a WebSocket protocol, nothing parses the incoming frames. On the send side, only Binary produces a segment, so outgoing messages are not wrapped in frames either. The handshake itself has two faults. Its StreamWriter uses Encoding.UTF8, which writes a preamble before the status line. WriteLine also uses the host's newline, which is not "\r\n" everywhere, yet HTTP requires CR LF. The 200 OK reply path has the same newline problem. Finally, each chunk in Auto mode is dispatched on its first byte. When an HTTP request spans two reads, the second chunk's first byte is just text from the request and gets treated as a protocol tag.

I will add a separate WebsocketDeserializer rather than teach MessageSerializer about frames. It keeps the unfinished bytes of a frame between calls, so one instance belongs to one stream, and a fresh one is created when the protocol switches. It also unmasks RFC 6455 payloads and decodes Base64 between 0x00 and 0xFF for the old draft, then hands the payload to a plain MessageSerializer. Outgoing messages are serialized to bytes and passed through a static Frame helper chosen by the current Protocol. For the split request, I choose Http whenever httpRequest is already non-null, so the follow-up bytes continue the same request. I need to check that httpRequest is cleared once the handshake completes. For the handshake writer, I use UTF8Encoding(false), and for both writers I set NewLine explicitly.

A test should connect a ClientWebSocket to a room port, send a join message, and check that the joined reply arrives. It should then exchange messages with a native client in both directions. A second case should send a Hixie-76 request in two writes with a pause between them. It should check that the reply starts with "HTTP/1.1 101 ", then read the 16-byte challenge answer, then exchange Base64 frames.